The admin panel database has no place to keep insurance providers, branches (with their testing units and hospital information system locations), system users, doctors or patients. Coverage plans cannot yet record which insurance provider they belong to, which requirements form they use, or which branches they are allowed at. The domain classes and managers for these records are being written now, so the database must be able to store and load them. This includes the lists of details that hang off each record. Without that, nothing built on them can be saved or tested against the program's database.

The DbContext currently knows about organizations, coverage plans, price lists and the various lookup tables. It has no sets and no model configuration for insurance providers, branches, users, doctors or patients. On coverage plans, only the parent, complementary and last-complementary plan references are mapped as complex properties, plus the logs as a JSON-owned collection. The new entity classes, such as BranchEntity with its Region, default InsuranceProvider and CoveragePlan value objects and its list properties, will not persist until the model describes them. The coverage plan entity is gaining InsuranceProvider, LinkedRequirementsForm and AllowedBranches, so its configuration has to grow too.

I'll follow the pattern the context already uses. Single-valued value objects, such as an address, region, provider reference or nationality, become complex properties so their fields sit as columns on the owning row. Lists of value objects, such as additional info, logs, working times, branch users, specialties and user-branch roles, become owned collections stored as JSON. That keeps each aggregate in one row and matches how CoveragePlanLogs is already stored.

Branches are the exception. BranchManager takes its own repositories for BranchTestingUnitEntity and BranchHISLocationsEntity, keyed by long. That means testing units and HIS locations are real entities with their own tables, not JSON blobs. So I configure one-to-many relationships from the branch with a BranchId foreign key on each child. I put them in BranchTestingUnits and BranchHISLocations, and give the testing unit its own JSON-owned TestingUnitUsers. Because the manager returns a branch from a plain GetAsync and builds queries off GetQueryableAsync, I mark both navigations AutoInclude. That way a loaded branch always comes with its units and locations, without every caller having to remember an Include. A comment in the configuration will say so, since it differs from the rest of the file.

Some edge cases need care. Branch.InsuranceProvider and Branch.CoveragePlan are nullable, and the manager's filter checks InsuranceProvider != null, so the complex-property mapping has to handle a null default provider. I should confirm the EF Core version in use supports optional complex types. If it does not, the mapping needs adjusting rather than forcing a non-null value. Every lookup-style reference is mapped the same way, which probably also holds for the Patient's IdentityType, Nationality and Title. The child tables need BranchId on the child entity classes, which should be checked. Each new entity also needs its using directive for its namespace.

Beyond this file, a migration has to be generated for the five new tables, the two child tables, and the new coverage plan columns and JSON column. The entity classes, managers and app services land alongside. The shared test helper is being extended to create insurance providers over HTTP and to write branches straight to the database, since no branch endpoint exists yet.

Tests should show the following. A branch saved with testing units, HIS locations, working times and users comes back whole from a fresh context, with the children loaded without an explicit Include. A branch with no default provider or coverage plan round-trips as null. A coverage plan keeps its insurance provider, requirements form and allowed branches. An insurance provider created over HTTP stores its address, category and additional info. Filtering branches by region or provider name should translate to SQL against the complex-property columns.